The managed TheButton wrapper has no way to reach the game's pointer handlers. It carries only the class pointer setup and the pointer constructor, so a mod holding a TheButton cannot fire OnPointerDown, OnPointerEnter or OnPointerExit on it with a PointerEventData. These members need to exist on the wrapper under those exact names. Each call must run the handler that belongs to the object's actual runtime class, including a subclass override. Any exception raised on the native side must come back to the caller as a managed exception.

Right now the static constructor of TheButton looks up the native class for "TheButton" in Assembly-CSharp.dll and runs il2cpp_runtime_class_init. Beyond the IntPtr constructor, the class has nothing else, so no native method of TheButton can be called from managed code. The three pointer handlers are public virtual methods that take a PointerEventData, and users need all three. Since they are virtual in the game, the wrapper has to respect dispatch. Calling the base MethodInfo directly would skip any override in a derived button type, so I will pass it through il2cpp_object_get_virtual_method against the instance pointer before il2cpp_runtime_invoke.

I am following the same pattern I am applying to Obstacle for Awake and Die. The static constructor resolves each MethodInfo once with GetIl2CppMethod, using the method name, "System.Void" as the return type, and "UnityEngine.EventSystems.PointerEventData" as the single parameter type. Each pointer goes into a private static readonly IntPtr. The class pointer is read into a local so it is not fetched from the store again for every lookup.

Obstacle repeats the invoke sequence in each method. Here the three handlers have the same signature, so I will route them through one private helper that takes the MethodInfo pointer and the event data. The helper stackallocs a one-slot argument array and converts eventData with Il2CppObjectBaseToPtr, which should let a null event reach native code as a null argument instead of throwing on the managed side. It then resolves the virtual method against this, invokes it, and calls RaiseExceptionIfNecessary. The instance itself goes through Il2CppObjectBaseToPtrNotNull, so calling on a dead wrapper fails early. The file also needs a using for UnityEngine.EventSystems so PointerEventData resolves.

One risk is a signature mismatch: if the parameter type string differs from what the runtime reports, GetIl2CppMethod probably returns zero, and the call would then fail at invoke time, not at type load. A test should pin three things. Each of the three static pointers should be non-zero after the class initializes. Calling OnPointerEnter on an instance of a subclass that overrides it should reach the override. A native exception thrown inside a handler should surface as a managed exception. It is also worth checking that passing a null PointerEventData behaves the same way the game's own handlers expect.